The connection-test "account list" option is named as if it wrote a checklist item. It actually requests the account list, so anyone reading the code or the test-action handling is misled. The injected plugin service is also held under unclear names such as `vsn` and `apiService`. Please make the names say what they are, without changing behaviour or the values posted from the configuration page.

The defaults class defines `TEST_ACTION_WRITE_CHECKLIST_ITEM`, but its value is `Api.LtiDefaults.ActionGetAccountList`, and its own summary already calls it "account list". `LegalTextsModelFactory` builds the test-action dropdown from it. The settings controller normalises the posted action: any value other than this one or the push action falls back to the credentials check. I will rename the constant to match its meaning and update both places that use it. I will also rename the local variable in the factory that holds the option text. The constant's value stays the same, so posted form values and the controller's fallback behave exactly as they do now.

In the same pass I will rename the `TestDataPlugin` dependency to `testDataPlugin`. It is currently called `vsn` in the model factory, the admin controller and the log controller, and `_apiService` in `SystemWarningCreatedEventConsumer`. These are purely mechanical renames of constructor parameters, fields and the `GetMessageAboutLicenceAsync` call sites; nothing about those calls changes. The resource key "Configure.AvailableTestAction.WriteChecklistItem" stays as it is, because renaming it would touch the locale resources. Its display text probably still deserves a look on its own. Other code or views may still refer to the old constant name, and the build will catch those. A test should check that the dropdown still offers the account-list action with the same value. It should also check that posting that value to the settings controller is not rewritten to the credentials check.